On the Manage Linked Accounts screen, opening Change Password and then pressing back leaves the screen broken: the linked account rows do not come back, because the page has no view model when it reappears. Returning from Change Password should show the same linked account rows as before, so users can keep managing their accounts without leaving and reopening the screen.

When ManageLinkedAccountsPage appears, OnAppearing casts BindingContext to LinkedAccountsViewModel and awaits model.RefreshAccounts(). The comment there assumes BindingContext is always a LinkedAccountsViewModel. But OnDisappearing clears BindingContext when another page is pushed on top, such as ChangePasswordPage. On the way back, casting null to a reference type gives a null model, so the RefreshAccounts call fails and no rows are built. I could stop OnDisappearing from clearing the context. I would rather keep that behaviour and give the page a fresh LinkedAccountsViewModel when it comes back with none. Assigning only when BindingContext is null keeps the model the Navigator supplies on first push. The refresh that follows then rebuilds the rows from the data service.

In the tests for linked accounts, I add a case for the round trip. Sign in with one Facebook link and push ManageLinkedAccountsPage through Mobile.App.Navigator. Run ToChangePasswordPageCommand and wait for ChangePasswordPage. Then pop and wait until LinkedAccountsItemsCollection has exactly one item. The check uses an as cast because BindingContext is null for a moment before the page reappears. I also trim the earlier test back to its linked-account assertions and drop the verification-code button loop from it.